Cancelling a document that has a fractional base quantity fails today. A line such as a sales invoice of 2.5 pieces (Amount 250, unit 100) makes the stock reversal throw, so the cancel command never completes and the van stock is left wrong. When the document was saved, that line moved only 2 whole pieces. Cancelling it should reverse exactly those 2 pieces and mark the document cancelled. This should work the same way for order/return and dispatch cancellations, so that a save followed by a cancel puts stock back where it started.

Each cancellation branch in this file computes `baseQuantity` as a double. For orders it is Amount × 0.01 × SelectedUnitX × 0.01. For dispatches it is Quantity × SelectedUnitX × 0.01. That value goes to `decrementStock` and `insertStockTransactionTable` as `int.Parse(baseQuantity.ToString())`. A whole result prints as digits and parses. A fractional result such as 2.5 prints with a decimal separator, and `int.Parse` throws. The existing comment in the return branch already says so and notes that the exception reaches the catch. The same pattern sits in four places: the return branch for warehouse type 1, the sales-invoice branch that adds stock back with a type 4 movement, and the two dispatch branches.

Making the parse succeed is not enough; the reversal has to match what the save did. When the invoice was saved, a 2.5 line took 2 units out of the van, because stock is kept in whole units. Reversing 3 by rounding, or anything other than 2, would leave van stock off by one after every save and cancel of a fractional line. So I truncate toward zero. That is the rule the save is described as following, and the save path still needs a look to confirm it truncates the same way. I also want to update the comment in the return branch so it explains the 2-for-2.5 reversal and no longer describes a failure.

For the conversion I run the product through `Convert.ToDecimal` first and then cast to int, rather than casting the double directly. The factors are scaled by 0.01 in binary floating point, so a product that should be a whole number can come out slightly under it, such as 35.999…. A direct cast would drop that to 35. `Convert.ToDecimal` rounds a double to about 15 significant digits, which brings such values back to 36 before the cast cuts off any true fraction. Decimal-to-int truncates toward zero, so a negative quantity, if one ever occurs, goes toward zero too. An oversized value throws an overflow exception instead of silently wrapping. I keep `baseQuantity` typed as int and leave the `int.Parse(baseQuantity.ToString())` calls in place. They now always get a plain integer string, so they are redundant but harmless, and touching them would widen the change with nothing gained.

All four sites change together, so returns, invoices and both dispatch paths use one rule. Otherwise the same fractional line could cancel on one document type and fail on another. The dispatch branches multiply a whole Quantity by a scaled unit, so they can produce fractions too when SelectedUnitX is not a multiple of 100.

The test should build exactly the failing case. It creates a sales invoice line with Amount 250 and SelectedUnitX 100 and a visit. It simulates the save by decrementing 2 units and logging the matching movement, then runs a CancelInvoice command and syncs. It should then check two things: the order's Cancel flag is set, which proves the exception no longer aborts the command, and the product's van stock is back to its starting value of 120, which proves 2 units came back and not 3. A case with a whole result would be a useful companion, to confirm it still reverses the full amount.